When a property option condition carries an OptValue that Revit cannot parse for the target parameter, the code carries on as if the value had been written. The bad value should be caught, logged and reported to the user, and processing of that condition should stop.

In ApplyPropertyOptionConditionToElement, the code strips the first character of cond.OptValue and passes the rest to SetValueString on the element's built-in parameter. It keeps the boolean result in setValue but never checks it. A nearby comment says the offset text goes into the parameter first so Revit parses it in the document's units, and is then read back in internal units. If the parse fails, that read-back returns whatever value was already there, and the condition goes ahead with a wrong offset without any sign of trouble.

I check setValue right after the call. On false, I log a warning naming the element id, the parameter id and the raw OptValue. I also add a FailureMessage to ExtApp.thisApp.sl.GarbeRenFailureMessages, guarded against a null sl, so the user sees which element failed. Then I break. This probably leaves the enclosing loop or switch, so I still need to look at what break exits and whether skipping the rest of the processing is correct there. I report the problem instead of throwing so that one bad value does not abort the whole run. A test should pass an unparseable OptValue and check that the parameter's read-back value is not applied and that exactly one failure message is recorded.